New players are about to start with a starting grant of gold and props, plus a daily sign-in reward on the way home. The chest tests are written as if every new save begins with an empty wallet and no props. They hard-code absolute gold and prop counts, and they build the "not quite enough gold" case by adding 19999 to an assumed zero. Once new players are paid up front, these tests would break, or would stop checking what they claim to check. The chest tests need to hold whatever a fresh player starts with, and still check the chest's cost and its prize exactly.

Today the chest tests rely on a fresh prefs file meaning zero gold and zero props. The open-a-chest test adds 50000 gold and then greps the server log for the literal text "chest open with 50000 gold". After opening, it expects exactly 30000 plus any money prize. The reward-processing test expects the wallet at 20000 and props 1 and 4 at exactly 3 after four rewards. The insufficient-gold test adds 19999 to a wallet it assumes is empty, so the balance sits one short of the cost. A new player will soon hold a starting grant and the day's sign-in, so each of these absolutes is off by an amount the chest code has nothing to do with.

My fix is to measure from wherever the game starts. In the open test I read the wallet right after the 50000 top-up and build the log pattern from that value. The server reports the balance it saw, so the literal 50000 no longer matches. The balance check then becomes that reading minus 20000, plus any money prize. I already keep a `money` variable further down for the restart check, so I declare it early and reassign it there rather than declare it twice. In the reward test I take the gold and the counts of props 1 and 4 before the four rewards, then assert only the deltas: 20000 gold and 3 of each prop.

The insufficient-gold case needs a different fix. A relative check fails there, because adding 19999 on top of a starting grant leaves more than enough gold to open the chest. The buy-items offer would then never appear. Instead I set the balance to exactly 19999, as the garage and pets tests do when they set the wallet to zero to spend the grant. That keeps the check at one gold below the price, which is what the test is about.

The gem assertion stays absolute. I am assuming the grant and sign-in give no gems, and I should confirm that before relying on it, because if they do, that check needs a baseline too. The chest count assertions stay absolute as well, since chest counts come only from the explicit ChestAddition calls. The regex pattern now concatenates a number into the text, which is harmless because digits are not regex metacharacters.

Across these tests I want to pin down three things whatever the starting balance is. Opening a chest costs exactly 20000 and pays exactly its prize. The log reports the real balance at open time. The shortage path triggers at one gold under the price. Other suites with the same zero-start assumption, such as career, pets and garage, need the same treatment.